The profile test for the client's error log (G4) only checks that an expired head icon's error reaches outLog.txt. It never checks that the in-game log viewer, which a five-finger touch opens, shows that error. The coverage should include the viewer so a player or tester can see errors without the file.

Right now the test waits in a loop, up to 40 tries with `wait 0.5` between them, for the expired head icon error to turn up in outLog.txt. After that it stops. The class summary describes G4 as the error log alone. The viewer, the part a tester actually uses on a device, gets no coverage. It could break or stop picking up entries and nothing would fail.

The simplest extension goes on the end of the same test, after the file check passes. At that point the error is known to be logged, so a miss in the viewer means the viewer is at fault, not timing. I'll send `touch 5`, then read the tree under GameMain/DebugTool/DebugFace and assert it contains "头像过期". Checking the text, and not just that the panel exists, pins down that the viewer shows real log entries. I'll also update the summary to mention the viewer.